The preferences form no longer builds because its database-type checks use names the database class does not define (separate Access Latin-1/Unicode entries and an Instant Client entry). It should compile again and still apply the typed data source to the open project for Access and Oracle.

Right now the form's data source handling switches on SelectedDatabaseType(). One branch matches Access_Latin1 or Access_Unicode and reads txtDataSource, probably with path handling inside a Try. Another branch matches InstantClient and copies the text exactly as typed into Project.DB.DataSource. Both are guarded by Project?.DB so nothing happens while no project is open. The problem is that clsDB.enumDBType names these as a single Access member and an Oracle member, so the old names do not resolve. I could add the old names back to the enum as aliases, but that would leave two spellings for each type. Matching the form to the enum's real members is cleaner, and it leaves the branch bodies untouched.

The same mismatch affects modWRDB. There, MSSQL becomes SQL_Server, the schema checks use Unknown and WRDB_8 instead of Invalid and Schema3, and the NotSet table type needs a replacement. Other call sites probably need a search as well. A test should check three things. Choosing Access still sets DataSource from txtDataSource, and choosing Oracle stores the raw text. Other types leave Project.DB unchanged, and the form does not throw when no project is open.